The log panel in the configurator's user interface stores its group box in a field called `overVoltageGroupBox`. That box has nothing to do with over-voltage. It only holds the log text and the "copied" label, and its caption is "Log". The name seems to have been carried over from another panel. It misleads anyone reading or editing the designer code, and it shows up as the control's Name at runtime. The field and the control's name should describe what the box is, which is a log group box. Layout, caption and behaviour must stay exactly as they are. This is part of a general tidy-up of misspelled and misleading UI identifiers.

In `LogControl`, `InitializeComponent` creates a `GroupBox` held in `overVoltageGroupBox`. It adds `LogCopiedLabel` and `LogText` to the box and places it at (9, 6) with size 568×487. The box gets TabIndex 0, TabStop false and the caption "Log", and it is added to the control's `Controls`. Its `Name` property is set to the string "overVoltageGroupBox", and the field's comment already says it holds the log text. Nothing about the box relates to over-voltage. The name is simply wrong and points readers toward a feature this panel doesn't have.

I'll rename the field to `logGroupBox` and change every use in the file to match. That covers the declaration, the constructor call, the designer comment header, the property assignments, the `Controls.Add` call, and the `SuspendLayout`/`ResumeLayout`/`PerformLayout` calls. I'll also change the `Name` string to "logGroupBox" so the runtime name and the field agree, as the designer normally keeps them.

I'm doing a plain rename, not restructuring the control, because the goal is readability with no change in behaviour. Every property value stays the same, and so does the order in which controls are added. Because the `Name` string changes, anything that finds this box by name would break. That could be a `Controls.Find`, a `Controls["..."]` lookup, or a resource key. I need to search the project for the old string before finishing. If the control has a `.resx`, it probably has no entries keyed to this box, since it sets no image or localized text, but that still needs a look.

The same pass fixes other misspellings in sibling controls. `mainBuxVoltsValueLabel` becomes `mainBusVoltsValueLabel`. `rollTrimConfiguraitonButton` becomes `rollTrimConfigurationButton`, and because its image resource key changes too, the matching `.resx` entry has to be renamed. The handler reference `downEnpointValidating` becomes `downEndpointValidating`, so the method definition must be renamed with it or the build breaks. There is no logic here worth a unit test. The check is that the solution builds, and that opening the log panel shows the same "Log" group box with the text box and label in place. A simple UI test could assert that a child control named "logGroupBox" exists with the text "Log".